The routine that builds the monthly acceptance (nghiệm thu) Word documents uses local variable names that do not say what they hold. Some are placeholders like test, test1, test2 and cw. Some are misspelled, like coutntable, or garbled, like qoque, filad and thanhtientamtheophuluctamtamtam. Anyone maintaining this export has to reverse-engineer each variable before they can fix a bug in the contract-addendum or cumulative-total logic. I want the local names in this method to describe their contents in the team's usual Vietnamese terms. The generated documents must come out exactly as they do today.

The method fetches the month's acceptance rows from the api115 endpoint and deserializes them into a list of cl_nghiemthu. For items whose soquyetdinh contains a '|', it looks up the base decision (quyết định gốc), and if needed it calls the traluyke endpoint to get the base record's cumulative values. Then, for each document, it gathers the addendum (phụ lục) rows and adds their totals into the base row. It optionally recomputes luyke from SQL. It builds two tables, one of goods and one of invoices, and finally resizes the columns of the tables.

The problem is readability, not behaviour. The raw JSON is held in cw. The base-decision filter is quyetdinhqoque, and the traluyke result is trutoloi_qoque with loop variable item_trutoloi_qoque. The addendum filter is filad with loop variable itemqoque, and the addendum-type-1 sum is thanhtientamtheophuluctamtamtam. The SQL result is test, the grouped goods is test1, the grouped invoices is test2, and the table count is the misspelled coutntable. None of these tell the reader what they hold. The "qoque" fragment in particular makes it unclear whether it means "gốc" (base).

I'll do a pure rename and nothing else. The new names are:
- cw becomes jsonnghiemthu.
- quyetdinhqoque becomes quyetdinhgoc.
- trutoloi_qoque becomes traluykegoc, and its loop variable becomes itemgoc.
- filad becomes filterphuluc, and its loop variable becomes itemphuluc. This pairs it with the existing filtergoc.
- thanhtientamtheophuluctamtamtam becomes thanhtientheophuluc.
- test becomes tongluyke.
- test1 becomes hanghoa and test2 becomes hoadon, matching the goods and invoice tables they feed.
- coutntable becomes counttable.

I considered extracting helpers for the table-building code, since the two table blocks are nearly identical. That would change structure and raise the risk of a layout regression in documents that go to suppliers, so it stays out of this pass. I'm also leaving existing names such as firstcandung, cacbang, nghiemthuf and vaphulucgoc alone to keep the change focused.

Every use of each renamed local has to be updated consistently. That covers the Where/Any/First chain, the foreach plus the five property copies from the traluyke record, and the Sum calls on the addendum filter. It also covers the ResetCells, ElementAt, ApplyHorizontalMerge and Rows indexers for both tables, and both column-resizing loops that use counttable. I need to check that no new name collides with another local in the same scope. Candidates are hanghoa or hoadon clashing with something declared later in the loop, and itemgoc or itemphuluc shadowing an outer variable. C# would reject such a collision at compile time, so a build confirms it. All identifiers here are method locals, so nothing outside this method depends on them.

The logic stays exactly the same. The base-decision match still compares the first segment of soquyetdinh plus ngayhieuluc_to and medicine_nhacungcapid. The traluyke loop still breaks on the first supplier match. The SQL fallback path is unchanged.

Since behaviour must not change, the check is a regression comparison. I'd generate the documents for a fixed month and year before and after, then compare the output. The data set should include at least one item with a '|' addendum decision and at least one phụ lục of type 1. The "(Và phụ lục)" text, the cumulative totals, the table row counts and the column widths must be identical.